Uploading over the HTTP transport fails when the target file already exists. The server answers 204 No Content (or 200 OK) for a replaced file, and the client rejects anything but 201 Created. Uploads also seem to leave responses open, so later requests stall. Overwriting should work in both ASCII and binary modes.

Both HTTP upload paths send a PUT, read the response and throw an FTPException unless the status is exactly 201 Created. A PUT that replaces an existing resource legitimately comes back 204 No Content or 200 OK, so a second upload to the same name fails. Neither path closes the response afterwards. With several uploads in a row, unclosed responses probably use up the connections and block later requests. I'll accept 201, 204 and 200 in both paths. I'll close the response in a finally block so it is released on success, on a rejected status and on the exception paths. A null check is needed there because GetResponse may throw before anything is assigned.

The test should pin down the behaviour rather than just do one upload. In each transfer type it uploads u, v and then u again, giving two creates and one replace per mode. Six PUTs in sequence would stall if responses leaked. It also checks that the ASCII upload arrives on disk with a CRLF ending. It downloads the BINARY copy and checks the content is byte-identical.